Deleting a stretch of a recording in the middle does not work. When I ask DeleteFromTo to take out, say, half a second starting one second in, the audio after that stretch is not kept and shifted forward. The method behaves as if everything from the position onward is thrown away, or it leaves the recording in a state that does not match what was asked. I want the given section removed and everything before and after it kept, joined in order, with the WAV header intact. Users edit dictations this way, and they expect to lose only what they marked.

Right now DeleteFromTo ignores intAudioLength. It converts intAudioPosition to a byte count at 16 kHz, 16-bit mono and copies that much into byReturnList, which is never used afterward. It also allocates bFullList and never fills it. It then reads the stream from 0 up to its current Position into origHeader, clears the stream, and writes origHeader into a temporary MemoryStream. It seeks that stream to 512 and copies the rest into m_memWriter. So what ends up back is the old content up to the write position, minus an odd 512-byte offset. That is the cause: nothing ever skips the section or keeps the tail after it.

I will take the whole stream once with ToArray. The prefix is bytes 0 to numbytes, which keeps the header in place, and the section end is numbytes plus intAudioLength converted to bytes. I write the prefix and the remainder from that end back into the emptied m_memWavStream. Patching the temporary-stream approach would keep the unclear 512 offset and the writer indirection. Working on one array keeps the byte arithmetic in one place. Both offsets are clamped to the array length, so a position past the end or a length running past the end gives the plain delete-to-end case. That case is the one the existing test covers, and it must keep working. The SetLength and m_rawSource.SetPosition calls after the write stay as they are, so recording resumes at the new end.

The test should record 3 s and delete 500 ms from 1 s. It then checks that Length drops by about 500 and still does delete-to-end afterward. Against the microphone samples, audio before the cut must line up at offset 0 (checked at sample 12000), and audio after it must be 8000 samples further on (checked at 18000).